The element lists across the desktop dialogs and pages each hard-code their column widths. The "Key" column uses a literal 90 everywhere, and "Kind", "Identifier" and "Code" columns are hard-coded too. Standard columns should share one width definition, so they stay consistent and can be retuned in one place.

In this dialog, itledFinalLocutions adds a "Key" column with a literal width of 90 next to a fixed 75 for "Index". The same 90 for "Key" is repeated across many editors: locutions, propositions, documents, conflicts, denotations, premises, entity list scopes and scoped questions. There are similar repeats of 150 for "Kind", 105 for "Identifier" and 90 for "Code". Changing any of these now means hunting through every page and dialog. I'll define named widths on UiUtils, which already holds shared display helpers such as ArgumentationModelElementTypeToDisplay, and pass UiUtils.ColumnWidth_Key here instead of 90.

I'm not renaming by value. "Range" is also 90 and "Target" is 150, but those are different columns, so I'll leave them and the "Index" 75 as literals. Behaviour is unchanged only if ColumnWidth_Key stays 90. A comment in the locutions page still says "fixed widths of 90 and 75", so that probably needs rewording. A test or visual check should confirm the Key columns still render at the same width.